The DevClient start test runs 033 through its own host class, which takes a config name and some SQL and sets up everything by itself. 033 and 032 tests are moving to one shared server host. This test should use that shared host too. It should also clean up the temporary business database folder it creates.

Today the test builds an AppServerHost from "DevClient.config" and an insert of an admin row into T_User. That host makes the database and starts 033 in a single step. The shared ServerHost splits this in two. CreateDatabase returns a temp folder holding Selvirio.db3, built from the SQLite schema plus the given rows. AppServer then starts 033 on free ports against that folder and writes the socket port into the client config's serverPort. I'll switch the test to these two calls and keep the same insert, so its assertions on shown forms and PassportCount stay as they are.

The test now owns the folder, so it has to delete it after the using block disposes the server. SQLite probably still holds file handles until the connection objects are finalized. That is why I force GC.Collect and WaitForPendingFinalizers before calling Directory.Delete recursively. Otherwise the delete could fail on a locked Selvirio.db3. The file also needs System.IO. Other users of AppServerHost probably need the same migration, which is worth checking.